On the esVoley team import page, when the team code entered for an imported fitxa matches an existing team, the page asks the user to confirm replacing it. That confirmation currently carries over. If I confirm replacing one team, for example ALFA, and then change the code to another existing team's, for example BETA, saving replaces BETA without asking again. A confirmation should apply only to the team it was given for. Changing the code to a different existing team should bring back the prompt and leave both teams untouched until the user confirms again.

The import page analyses the fitxa and lets the user edit the team code in an inline field. When the code matches a saved team, the main action stops and shows a "confirma la substitució" message with a checkbox. Once that box is ticked, the next save goes through. The problem is probably that the page keeps the confirmation as a bare boolean that nothing links to the code. After the user ticks it for ALFA and types BETA, the flag is still true, so the save overwrites a team the user never agreed to replace.

I want the confirmation tied to the code it was given for. The page can remember which code was confirmed and treat the confirmation as valid only while the current code is that same one. Clearing the flag whenever the code input changes would be narrower, because it depends on every path that alters the code resetting it. Comparing the confirmed code with the code at save time covers all of those paths. Matching should probably follow whatever rule the page already uses to find the existing team, so that case or spacing differences don't let a stale confirmation through. Once the code is changed back to ALFA, confirming it again should still work.

The test should drive the page the way a user does. Analyse the served fitxa, type ALFA, save, tick the confirmation, switch to BETA, and save. At that point the prompt must show again and the stored teams must still be "CV ALFA" and "CV BETA". Confirming once more and saving should replace only BETA, leaving "CV ALFA" and "CV Riu Clar". The test renders the page with bUnit on the main PC's loopback device, with the HTTP client pointed at the sample fitxa. The test project already has the bUnit reference.